The Pose_KUKA constructors have parameter names that contradict what they hold. The XYZABC constructor takes its positions as x_m, y_m and z_m and its angles as a_rad, b_rad and c_rad. Yet it stores them straight into X_mm, Y_mm, Z_mm and A_deg, B_deg, C_deg, and its own summary says the values are millimetres and rotation angles. The Transform constructor likewise names its argument tf_meter. Callers reading IntelliSense or named-argument calls are misled about units and may convert values wrongly. The names and doc tags should state millimetres and degrees, with no change in behaviour.

Right now Pose_KUKA(double x_m, double y_m, double z_m, double a_rad, double b_rad, double c_rad) copies each argument unchanged into X_mm, Y_mm, Z_mm, A_deg, B_deg and C_deg. No scaling from metres or conversion from radians happens anywhere. So the stored fields are the truth, and the parameter names are what is wrong. The same holds for Pose_KUKA(Transform tf_meter). It hands the transform to Pos_XYZ_Euler_ZYX_KUKA.TransfromToXYZABC_KUKA and reads X_mm, Y_mm and Z_mm back, so the transform is treated as millimetre-based. The conversion back to a Transform also multiplies A_deg, B_deg and C_deg by RAD_IN_DEGREE, which confirms the angles are degrees.

I could make the names honest by adding real unit conversion inside the constructors. That would change the values every existing caller gets, so I won't. Instead I rename the parameters to x_mm, y_mm, z_mm, a_deg, b_deg, c_deg and tf_mm, and fix the param doc tags to match. The old tags only listed x, y and z with the wrong suffix, so I keep them as they are but renamed. Positional callers are unaffected. Any caller using named arguments such as x_m: or tf_meter: will stop compiling, so I still need to search the project for those and update them.

While I'm here, the method that builds the Transform assigns it to transform_forCoordianteConver, a misspelled temporary, and then returns it. I'll return the object initializer directly. The matrix entries and M33 = 1.0 stay exactly as they are. This fits the cleanup happening alongside it in Pose_mm_AndId, where TempIndex becomes index and Duplicate returns its new instance directly.

Nothing here changes behaviour, so a test should pin that down. It should construct Pose_KUKA from known mm and degree values and check that the fields come back identical. It should also round-trip through the Transform constructor and the transform-building method, checking the stored values survive within floating tolerance.